While several checked files are being parsed, the status line sometimes names the wrong file next to its "(n/total)" count. It can show a later file because it reads a shared field the worker keeps overwriting. Each progress message should name the exact file that its number refers to.

Today the background worker's DoWork loop sets currentFile, calls b.ReportProgress(i + 1) and then parses. bgWorker_ProgressChanged runs later on the UI thread and builds lab_Info.Text from e.ProgressPercentage, totalFiles and the field currentFile. The report is delivered asynchronously. By the time the handler runs, the worker may already have moved to the next file and overwritten currentFile. The count and the name can then disagree, and that is most likely with small files that parse quickly. The number is fine because it travels with the report. The name does not travel with it.

Guarding the field with a lock still would not fix this, because the handler reads the field after the worker has moved on. ReportProgress already accepts a user-state object, so I'll pass currentFile with each report and read e.UserState in the handler. currentFile stays in place for DoWork and the completion handler, so the doc comment should say that only the completion handler still reads the shared fields. A test should check that the name shown for report n is the nth checked file.